Two parts of the code are hard to read. The using directives have stray spaces inside namespace names, such as "System.Collections. Generic" and "System.IO. Ports". The local holding the "\r" terminator in the error-message button handler is called CRLF, but it is only a carriage return. Clean this up for readability, with no change in behavior.

In button10_Click_1 a local named CRLF holds "\r". It is appended to the lines of the error message sent through SendPacket/NP.CreatePacket, whether that is the animation or graphics error text or CE.errname(8). The name says carriage return plus line feed, but the value is a bare carriage return. A reader could "fix" the value to "\r\n" and change what goes out on the wire. I am renaming it to endline and keeping the value exactly "\r". The value is the protocol's terminator, and nothing here asks to change it. Changing the name alone removes the misleading hint.

The using directives with a space after the dot still compile, because C# ignores whitespace between tokens. Even so, they look like typos, so I am collapsing them. This fits the general tidying in the port-scanning code elsewhere, where zz and brd become displayText and count. No behavior changes, so there is no new test to write. A quick check that the packets this handler sends still end in a single "\r" would confirm that.